In the code that binds the MoveToWaypointAction handlers on a target object (the method that registers slot 3), the local variables holding the looked-up init, tick and reset methods are named `Initiate`, `Tick` and `Reset`. These PascalCase names look like members of the class, which inherits from `Tree`, and may collide with inherited names. That makes the lookup and delegate registration hard to read and easy to misread. The locals should be named so they read plainly as local method handles. Binding behaviour must not change at all.

This method reflects over the target's type to find handlers for MoveToWaypointAction. It first looks for the long signature (`Tree`, `string`, `float`, `IAgent`, `object`) for the Init, Tick and Reset methods. Init and Tick must return `BehaveResult` and Reset must return void, or the result is dropped. It then falls back to the short `Tree`-only signature and records `initIsShort`, `tickIsShort` and `resetIsShort`. If tick or reset is still missing, it uses the getter or setter of a `MoveToWaypointAction` property and sets `tickIsProperty` or `resetIsProperty`. Finally it builds the matching delegate type and passes it to `SetInitForward`, `SetTickForward` or `SetResetForward` with index 3.

The logic is sound. The problem is the names. The three `MethodInfo` locals are called `Initiate`, `Tick` and `Reset`. They are cased like members, and a class deriving from `Tree` probably has members with exactly those names, such as a tick or reset entry point. If so, the locals shadow them inside this method. Someone reading `Tick != null` or `Reset.ReturnType` has to stop and work out that these are local `MethodInfo` values and not calls on the tree. The comment about `initIsShort` even says "a non-null Initiate is the long form", which reads like a statement about a tree member.

I'll rename them to `initMethod`, `tickMethod` and `resetMethod`. Those names are camel-cased like locals and say what they hold. I considered leaving the names and qualifying member access with `this.`, but the method never touches those members, so that would explain nothing. Another option is to type the locals differently or split the lookup into a helper. That would change structure for no behavioural gain and could alter which overload `GetMethod` resolves. A straight rename keeps every `GetMethod` call, every return-type check, every flag and every `Delegate.CreateDelegate` call exactly as they are.

The rename has to be complete within the method, or the code won't compile or will bind the wrong thing. That includes the declarations, all three long-form lookups and checks, the short-form fallbacks and the assignments of the short flags from the null checks. It also covers the property fallback, where `GetGetMethod` and `GetSetMethod` fill the tick and reset slots, and the three registration blocks. The comment mentioning `Initiate` should say `initMethod` so the explanation still matches. I'll leave the comment about checking `tickIsProperty` first unchanged, since it names none of the three method locals. Other action bindings in this class probably use the same pattern with the same names. That still needs a look, but this method can be fixed on its own.

On edge cases, nothing should change, since no condition or ordering is touched. The ordering still matters: the long form is tried first, then the short form, then the property. The short flags are only set inside the fallback branches, so a long-form hit leaves them false and the plain `TickForward` or `ResetForward` delegate is used. The property branch only fills a slot that is still null, and in registration `tickIsProperty` and `resetIsProperty` are checked before the short flags.

A test should pin down the binding outcomes rather than the names. It should cover a target with long-signature Init, Tick and Reset, one with only short signatures, and one exposing only a `MoveToWaypointAction` property. It should also cover a target whose Reset returns a value, which should not be used as a reset method. In each case the test should check that the expected forward is registered at index 3 and invoking it reaches the right target method. Matching results before and after the rename would confirm the change is purely cosmetic.